When an Excel import fails, the OLE DB connection stays open and holds the file. Another routine in the same class also silently swallows its error after cleaning up, so callers think it succeeded. Failures should release resources and surface properly.

In FromExcel, oleCon is declared inside the try. If Open, the adapter or the fill throws, the catch can't reach the connection and just returns null, so it is never closed. Jet probably keeps the workbook locked until the object is finalized. I'll declare oleCon as null before the try, assign it inside, and close it in the catch if it was created. A null check covers a failure in the constructor itself. The documented null return for a bad file or sheet stays as it is. A using block or finally would be tidier, but I haven't confirmed how the success path ends.

Further down, a catch block runs its own cleanup, with an empty inner catch so cleanup errors can't mask the cause. It then falls out without signalling anything. I'll add a bare throw after that cleanup so the original exception and stack reach the caller. Callers of that method still need a look, since they now see exceptions. Tests should check that the file can be reopened after a failed import, and that the second method throws on failure.